The report wizard step in Welnotec.Designers.Reports.ReportWizard.ReportWizardSteps no longer builds. NorbeTix.UI.SilverServices is now a type, not a namespace, so importing it as a namespace fails. The file should compile again with no change in behaviour.

The file imports NorbeTix.UI.SilverServices as a namespace. Now that SilverServices is a class, that directive is a compile error. The code probably reaches its members two ways: unqualified, and written as SilverServices.Something. The other files that change show both fixes. Where only unqualified access is used, `using static` is enough. Where only the qualified form is used, an alias is enough. This file seems to need both, so I add `using static` for the unqualified calls and an alias named SilverServices so the qualified references still resolve. I don't rewrite every call site, because that would touch much more code for no gain.

I also drop the import of DecisionsFramework.ServiceLayer.Utilities.Security. Once the static members are in scope it is probably unused, or its names may clash with theirs. I still need to confirm nothing in the file depends on it. The check is that the project compiles and the wizard step behaves as before.